QDbStructureMemberSelection is meant to be usable as an IQDStructureMember, but its members are not tied to that interface. Uid, IsKeyfigure, FromTable, ToTable, UidGet, Clear, the access-level functions, IsChild, ChildMembersDeep, DeleteIgnoreListGet and GetSwitchDependencies exist on the class, yet code that holds the object as an IQDStructureMember cannot count on reaching them. The class should satisfy the interface through its existing members, so that calls through the interface run the same logic as direct calls. The sibling structure-member and cell classes have the same gap and should be fixed alongside.

Today the partial class QDbStructureMemberSelection has the whole set of structure-member members. Many are overrides of a base element class. Most of the structure-specific ones delegate to mStructureMember: AccessAchieved, AccessAllowed, RequestAccessLevel, ReleaseAccessLevel, IsChild and Clear (after MyBase.Clear). None of them says which IQDStructureMember member it satisfies. VB.NET never maps interface members by name. Each one has to be named in an Implements clause. Without those clauses, either the class does not satisfy the interface it is meant to implement, or interface calls never arrive at these bodies. Which one applies depends on where the interface declaration sits in the other partial parts, and I still need to check that.

The fix I want is to put an Implements IQDStructureMember.X clause on each existing member. I could instead add private explicit-implementation methods that forward to the public ones. That would double the surface area, and every one of those wrappers would be a place where the two paths could drift apart. Mapping the existing members directly keeps a single body per operation. It also keeps virtual dispatch intact. Members such as Clear, AccessAchieved, UidGet and IsKeyfigure are Overrides, and IsChild is Overridable, so a derived class that overrides them is still reached through the interface.

Some members need care. Uid is declared Shadows over MyBase.Uid. The Implements clause has to go on this shadowing property, because that is the one whose name and type match the interface. FromTable, ToTable and DeleteIgnoreListGet are Protected. VB allows a member that is not public to implement an interface member, and callers then reach it only through the interface. That looks like what is wanted, but it is worth confirming. ToTable is overloaded on the base. Only the RSZ_X_ELTPROP overload of ToTable and of FromTable maps to IQDStructureMember, so I have to match the exact parameter types. I must not attach the clause to the RSZ_X_ELTDIR variants unless the interface declares those too. Every signature has to match the interface exactly, ByVal modes and return types included. IQDStructureMember itself may still need to declare some of these members.

ChildMembersDeep is not overridable. It adds Me only when cMembers does not already contain it, and then collects the descendants, so repeated calls do not duplicate the element. That behaviour stays as it is. I am only exposing it through the interface. GetSwitchDependencies simply returns MyBase.GetSwitchDependencies and does not change.

The same mapping work applies to the parallel structure-member class. There the IsKeyfigure getter carries a re-entry guard, and attaching the clause does not change that guard. It also applies to QDbCellFormula and QDbCellReference. Their FromTable, both ToTable overloads and GetSwitchDependencies map to IQDCell. In QDbCellFormula, GetInvertableTokens, Group, IsInverse and IsInvertable map to IQDFormulaInverse. Fixing all of them together keeps the element hierarchy consistent, so no class is left where interface calls behave differently from direct calls.

Tests should hold a QDbStructureMemberSelection in an IQDStructureMember variable and check several things. Clear should reach both the base and mStructureMember. AccessAchieved, AccessAllowed, RequestAccessLevel and ReleaseAccessLevel should return mStructureMember's results. IsChild should agree with mStructureMember.IsChild. Calling ChildMembersDeep twice on the same collection should leave the element in it only once. A FromTable and ToTable round trip through the interface should preserve Uid. Similar checks should cast the cell classes to IQDCell and IQDFormulaInverse. A clean compile of the whole project is itself a check that every signature lines up with its interface.